Executors compare token kinds against ArgumentKind.Column and ArgumentKind.Parameter, but column operands and @parameters in parsed statements are identifiers. UPDATE/DELETE key inputs are therefore not found, and cache-written parameter values may render wrongly. Both names should mean the same thing as Identifier.

Column and Parameter are separate members of ArgumentKind today. The tokenizer and IsPlaceholder treat column operands and @parameters as identifiers. So when CommandExecutor looks for WHERE comparisons whose left operand is a Column, it probably never matches, and no key inputs are bound. When CacheQueryExecutor sets a token's kind to Parameter, the renderer probably does not output it as a bare @name the way it does for an identifier. Rather than teach the tokenizer and renderer two extra kinds, I will make Column and Parameter aliases of Identifier, the same way the one-letter aliases already work. The names stay usable, and the behaviour comes from the existing Identifier handling.

Aliasing has side effects to check. Any switch that has both a case for Column or Parameter and a case for Identifier becomes a duplicate-case compile error. Enum ToString becomes ambiguous for these values. Removing the two members also renumbers Collection, Keyword and Comment, so anything that stores or compares the numeric values needs a look. A test should pin two things: an UPDATE WHERE ID = @ID left operand reports kind Column and its right operand is a placeholder, and an INSERT value rewritten as a Parameter token renders as @param0.